In the file monitor, StartMonitoring names its path-availability callback parameter as if it were a private watcher event handler, which is confusing at call sites and in IntelliSense. A sibling file has a stray numbered local thread variable. Both should get clear, conventional names without any change in behaviour.

Today StartMonitoring takes two delegates, a FileSystemWatcherEx.NewChangesAvailableHandler called handler and a FileSystemWatcherEx.PathAvailabilityChangedHandler called _watcher_PathAvailabilityChanged. When _watcher is null, it creates the watcher and subscribes both delegates. The second name has the shape of an auto-generated private event-handler method, with a leading underscore and a reference to the _watcher field, so it reads like a member rather than an argument. I'll rename it pathAvailabilityChangedHandler and update the single subscription line that uses it. The first parameter keeps the name handler, so positional calls and the subscription logic stay as they are.

The other file has the same kind of tidy-up. There workerThread1 becomes workerThread, and its IsBackground and Start calls use the new name. Callers that pass the old parameter name as a named argument would stop compiling, so I still need to search the project for that name. No behaviour changes here, so there is nothing new for a test to pin down. The existing tests for subscribing and for the second-call path only need to keep passing.